On devices set to a locale that uses a comma as the decimal separator, config values such as the GoldenBurger ratio "2.5" fail to parse or come out wrong. The golden burger price is then wrong, or the code throws. Parsing of data-table numbers should give the same result whatever the device locale.

Right now the GoldenBurger ratio is read with decimal.Parse(param.Value) and no culture argument. That makes it use the thread's current culture. Our tables store decimals with a dot. Under a culture like de-DE or fr-FR, "2.5" either throws a FormatException or has the dot read as a group separator and becomes 25. The ratio then goes into the thousandths-scaled BigInteger price math, where 2.5 and price 40 should give 100. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using.

I could set the process culture once at startup instead. But that would also change how player-facing text is formatted, so fixing each parse is more targeted. The same pattern appears in the float.Parse calls for params and data rows in other files, and those get the same treatment. The int.Parse calls probably don't need it. A test should run the code under a comma-decimal culture and check that "2.5" yields 2.5 and the golden price stays at 100 for price 40.